Signing a data source in with OAuth is not reliable enough. The client should open the server's login page in the browser, wait for the user to finish there, and keep the refresh token it gets back. When the access token expires, saves and reads should refresh it without prompting, so the user never sees a failure. Logging out should drop the tokens and end that session on the server. If the server answers with a redirect to its HTML login page instead of data, the client must report an authentication error, not success.

The client has a LoginOAuth entry point and a HasOAuthTokens check, and calls such as SaveTodo and GetTodoData return a result with a SaveResult. On Android, LoginOAuth opens the login URL by starting an intent. I want to pin down four behaviours together: the browser flow, silent refresh, logout, and how the client reads an HTML redirect. Each one can break without the others showing it.

The redirect case is the one most likely to be wrong now. A 302 with a text/html body pointing at login with a ReturnUrl is not an error status, so a client that only checks for a failure code, or that follows the redirect and gets a 200 login page back, could call the save a success. I need to find where responses are classified and treat a redirect to the login page, or an HTML body where JSON is expected, as SaveResult.AuthenticationError. I won't build a general redirect-following layer for this. The server only redirects to the login page when a session is not valid, so treating that case as an auth failure is the narrow and correct fix.

For refresh, the access token should be renewed inside the request path. When a call is rejected because the token has expired, the client uses the refresh token, stores the new pair and retries the call once. The test expires tokens twice, once before a write and once before a read, so both verbs have to go through the same retry. Logout must clear the stored tokens so that HasOAuthTokens turns false, and it must tell the server to end this session only. The other session the fixture tracks, which still belongs to alice, must stay signed in.

The test server needs hooks to support this. It needs a way to expire issued access tokens, a list of signed-in sessions, a way to force a canned failure response, and its base address. Those are probably new test-server members that I still need to add or check. The test also needs a current FragmentActivity so the Android intent path has something to start from. I set one up from the fixture's data folder if none exists, which is why the test class now keeps the ProgramFixture.

The test should do the following. It waits, with a deadline, for a new started intent and takes its URL. It posts wrong credentials and expects a non-success status, then posts the right ones and expects success. It checks that login produced a refresh token. It checks a save and a read across two token expiries and confirms the saved description comes back. It checks the session count before logout, that the tokens are cleared and one named session remains after it, and finally that the forced login-page redirect gives AuthenticationError.